Several locals and doc comments in the layer-processing code are misleading. In two places the array that collects one per-layer status entry for the layer list is called `ht`, which reads like a hashtable. The string built from a table name and a mapping tag, which is the mapped column to remove, is named as if it were a QA/QC type. Two doc comments still refer to a "GDeSyncRecord", but the methods take a GISRecord. I want these names and comments to describe what the code actually holds, so readers stop being misled. Behaviour must stay exactly the same.

In the two methods that walk `args.LayerArgsList`, the code allocates a `WelririxType[]` sized to the layer count and fills it by index. Each entry is either a success entry or an entry whose `Result` is the "Another user has locked this layer for processing" message. When `result.IsSuccess` holds, the array is assigned to `welririxTypes.Items` and serialized with `StoreToString`. The array is called `ht`. That name is unclear here, and "ht" usually means a hashtable. This file does use a real hashtable nearby, `m_oHtBusys`, so the short name invites confusion. I'll rename the array to `typeStatuses` in both methods, because what it holds is one status per Welririx type, in `LayerArgsList` order, as the existing comment already says.

The mapping-removal loops also build `string.Format("{0}_{1}", curLayer.WelririxTableName, curLayer.Mappings[j].Tag)` and pass it to `oQAQC.RemoveMappedColumnsByType`. The comment above one of them explains that mapped columns are named "<table>_<tag>", so the value is a mapped column name, not a QA/QC type. `sSBQAQCtype` tells a reader the wrong thing, and `sMappedColumn` fits both the comment and the value. The method it is passed to still has "ByType" in its name. I'm leaving that method alone, because renaming it reaches into another class and widens the change past local identifiers.

I considered other options for the array. A `List<WelririxType>` would be a larger change, and so would building the `WelririxTypes` object up front. The array is written by index, and the loop can stop early when `result.IsSuccess` goes false. In that case slots stay null, but the array is only used when success holds, so whether every slot gets filled depends on code inside the loop that I'm not touching. Changing the container could shift those semantics in subtle ways, and a plain rename cannot. The aim is readability with zero behavioural risk.

The doc comments on `SetPrimaryValues` and `CreateEndPoints` mention "GDeSyncRecord", while both signatures take `GISRecord record`. I'll correct the comments to name `GISRecord`, in both places where the `CreateEndPoints` comment mentions the record and once in `SetPrimaryValues`. The rest of the wording stays.

Other classes in the namespace have the same kind of naming problems. Where-clause builders declare locals called `m_sMirUnitTyp1` and `m_sUnitType1` with a member prefix, even when they hold parline column names. Other examples are a `ddrKey`, a `SchemaTable` named `dt`, a method-name string called `str` with an error message called `FMT`, and a blank-value placeholder named `sUnitTypeValue`. There is also a "Rowday" typo in two comments. These belong to the same cleanup, so I'll handle them alongside this one and keep every rename local to its method.

There's no new behaviour to test. Every renamed identifier is a local, so the main check is that the project compiles and that no leftover `ht` or `sSBQAQCtype` remains in these methods. A regression test is still worthwhile for a layer list that includes a busy layer. It should confirm that the serialized `xmlWelririxTypes` keeps the per-layer order and that the busy entry still carries the lock message.